Several test classes each define their own small helpers for locating GUI controls from the last frame, such as finding by kind, text or position and checking whether text is shown. These copies drift apart. The test files should share one set of these lookups.

In GameServerTests the friend-list check finds the right arrow with an inline GUI.Records.FindIndex that matches a Button whose rect x is past 980 and whose y is 768 - 92. ClanTests, MenuTests and MenuMoreTests each keep their own private Find, Shows, At or click-then-frame helpers. These copies have drifted: MenuTests matches positions within 0.5 of W and H, while MenuMoreTests allows 1 pixel against Screen.width and Screen.height. I am moving them into TestHelpers as Find overloads, Shows, ShowsPart, IsAt, IndexAt with a tolerance, and ClickNum.

Here the only edit is to call Find("Button", r => r.x > 980 && r.y == 768 - 92). It keeps the same predicate and the same first-match index, with -1 when nothing matches. I leave the plain Click here as it is and do not switch to ClickNum. Nothing should behave differently, so the level assertions before and after the click, Range(2, 14) and then Range(1, 14) both reversed, must still pass. I should check that this file can reach the shared helper, probably through a using static.